The Hword app class gives callers a static shortcut to the engine's actor manager, but there is none for the action manager. Code that creates and runs engine actions by id has to reach for the singleton directly. Callers should be able to get the action manager the same way they get the actor manager. Unused imports should also be cleaned up.

The Hword app class exposes static accessors such as ActorManager, which reads Instance.FrameEngine.ControlEngine.ActorManager. There is no matching entry point for the action manager, so callers have to know to call HwordActionManager.GetInstance() themselves. I'll add a static ActionManager property next to ActorManager, with a short doc comment, that returns HwordActionManager.GetInstance(). It follows the actor manager pattern but goes straight to the singleton. The action manager probably isn't hung off the ControlEngine, and wrapping the singleton keeps one instance no matter how it's reached. I qualify the type with HwordAppModule even though the namespace is already imported, to match how ActorManager spells out its full type.

While I'm editing this file I'm dropping the using directives for Talretec.Controls.Acts, Talretec.Controls.Recent and Talretec.Foundation.Log, which this file appears not to need; the build still needs to confirm that. A test should check that the property returns the same instance as HwordActionManager.GetInstance().